The graph editor no longer compiles against the current libraries. The hierarchy-change handler still uses the old names for the insert, remove and move change types. It also imports `DisposableUtil` as if it were a namespace, and it carries `using` directives for namespaces it no longer needs. The graph view should build again and should keep rebuilding when entities are inserted into, removed from, or moved out of the current context entity. This matters because the editor cannot be built or shipped until every consumer of these renamed APIs is updated.

Right now the handler switches over `EntitySceneData.HierarchyChangeType` using `EntitiesInserted`, `EntitiesRemoved` and `EntitiesMoved`. For an insert it rebuilds the graph binder if the new parent is the context entity. For a remove it rebuilds if the old parent is the context entity, and it has a second branch that also leads to `Rebuild`. For a move it calls itself twice, once as a removal from the old parent and once as an insertion under the new parent. The scene tree model is being updated the same way, from `Inserted`/`Removed` to `Add`/`Remove`, and it already uses `Move`. So the enum members are probably now `Add`, `Remove` and `Move`, and this file is one of the consumers that needs to follow.

The fix is a rename only. I keep the existing branch logic and the comment about moves possibly rebuilding twice. Both recursive calls in the move case have to use the new names as well, or the file still won't compile. I could collapse the move into a single check that compares old and new parents and avoids the double rebuild. That would change behaviour, though, and this is a compatibility update, so I leave that alone.

`DisposableUtil` is a static class, not a namespace. A plain `using` of it fails, and it has to become `using static`, which matches the other editor files I'm touching. Some of the imports here also refer to namespaces that either don't exist anymore or that nothing in this file uses: the entity-model command system, the graph-control auto-layout and search crumbs, the graph query and parameter links, toolsbase events and supported types, the bug database, and drag-drop. Any of these that no longer resolve would break the build, so I drop that set. Before removing each one I should check that no type in the file still depends on it.

Other places probably still use the old enum names. The scene tree model is handled alongside this file, but I should search the project for `EntitiesInserted`, `EntitiesRemoved`, `EntitiesMoved`, `Inserted` and `Removed` against `HierarchyChangeType` to catch anything left over. The related renames to `EditMode`, `Placement` and `Severity` are happening in sibling files and don't affect this handler.

A test should raise each change type and check when the graph rebuilds. `Add` with the context entity as the new parent should rebuild. `Remove` with the context entity as the old parent should rebuild, and the remove case's other branch that also rebuilds should be exercised too. `Move` should call `Rebuild` once for each side that touches the context entity, which is twice for a move within it. Change types the switch doesn't list should leave the graph untouched.